This projectile class writes `System.Math.PI` in full each time it sets or spins its orientation. The GameObjects code is being tidied to use imported namespaces rather than fully qualified names. This file should read the same way, with behaviour left exactly as it is.

The class computes its starting orientation from the parent cannon's Z rotation. It adds π to Z and sets Y to 90 degrees converted to radians. While it runs, it also adds π to X and Y each update as a spin. Every one of these spells out `System.Math.PI`. That is noisy next to the rest of the GameObjects code, which is moving to short names like `Math.Atan2`, `XmlSerializer` and `RumbleHandler` behind using directives.

The file has no `using System;` yet, so I add it at the top and shorten the four `System.Math.PI` references to `Math.PI`. The main risk is name resolution. If something else in scope is also called `Math`, `Math.PI` could bind to it or become ambiguous. `MathHelper` from XNA has a different name, so it is not a problem. A clean build is the real check, and any other `System.` qualifications left in the file are worth a look for consistency. There is no runtime behaviour to test, because the constants and arithmetic stay the same.